When a friends race (mode 2) or a reward/bounty race (mode 5) finishes, the results count screen has no matching result screen to open after it. Players should land on the car-host result or the bounty result, the same way classic and relay races already do.

UIResultCount switches on the level's main type and sends EVENT_UI_SHOW_UI for the screen that follows. There are cases for 3u (UIResultClassicNew) and 4u (UIResultRelayNew), but none for 2u or 5u, so a friends or bounty race has nowhere to go once the count screen is dismissed. ResultCountInfo also has no field to carry those races' data. I will add m_CarHostInfo as a GoldenResult_info, since the car-host result seems to need the same payload the golden result uses, and m_BountyInfo as a UIResultBountyInfo. Then I will add the two cases that open "UIResultCarHost" and "UIResultBounty" with those fields.

GameSceneMainGame has to fill the fields for CompetitionType_Player and CompetitionType_PVE, which I'm assuming map to 2 and 5. That mapping still needs a check. A test should drive a friends race to the end, click UIResultCount/MaskBg, and assert that UIResultCarHost is shown and the copper reward arrives.